Showing a single cost with the generic cost display is awkward. Every caller has to pass all three flags even when it only wants the plain cost, and the inventory for the cost item is found by an extension call on the item name. New dialogs want a short call that shows just the cost.

InitWithCost today takes a ProtoItemAmount plus three required bools: showCostOnly, amountAsMissing and showNameLabel. A null cost is handled in its own branch. Otherwise it looks up the inventory through cost.item.GetInventoryForItem() and logs an error if that is null. New callers, such as a franchise naming dialog with a GenericCostDisplay field, mostly want the plain cost shown. So I want the common case to need only the cost. I'm giving the flags defaults of true, false and false. That keeps every existing call site compiling and behaving the same, since they pass all three explicitly. The new call sites can pass just the cost.

I'm also moving the inventory lookup to InventoryHelper.GetInventoryForItem(cost.item). Other new code already goes through InventoryHelper for CheckItems and AddItem. I still need to check that the static helper gives the same result as the extension, including for unknown items where the error log fires. A test should pin down that the one-argument call renders like passing true, false, false.